Some local variable names in the text parser mislead the reader. The index of a '-' in a vocabulary entry is called iTilde, although it has nothing to do with '~'. The two delimiter sets used for block scanning have names that don't say which set opens a block and which one ends it. I want these names to match what they hold, with no change in behaviour, so the parsing logic is easier to follow and review.

In the vocabulary comparison, the code looks up the first '-' in szTemp, and if it finds one it keeps only the substring from that point before lowercasing and comparing with szVocab. The variable that holds that position is called iTilde. That is misleading, because the block scanner further down really does treat '~' as a markup character. In the block routine, szChunk holds "~\\" and is the set of characters the pointer advances to, so it marks where a block starts. szRpChunk holds "@!$#%^&\\*\r\n" and stops the scan that begins at iStart, so it marks where a block ends. The comments already say as much, but the identifiers don't. It is unclear what "Rp" was meant to stand for.

I'll rename iTilde to iDash, szChunk to szStartChunk and szRpChunk to szEndChunk. Every use is local to its method, so nothing outside these methods has to change. The literal strings, the 0x01 skip handling and the bounds checks all stay exactly as they are. A more invasive cleanup is possible, but a rename keeps the behaviour identical. No new test is needed. The existing parsing output for entries that contain '-' and for blocks opened by '~' or '\' should come out the same.